In the AI update logic, the animator state snapshot taken from layer 0 is stored in a local named `info1`. That name says nothing about what the value holds. It is read many times in the busy-state check: Getup, Knockdown and BoundFloat, the air-unit velocity reset, and the forced switch into the dead skill. Each of those reads is harder to follow than it needs to be. I want the local renamed to something descriptive so the busy-check block reads clearly. Behaviour must stay exactly the same, because this is a readability cleanup only.

Right now the method calls `Self.GetComponent<Animator>().GetCurrentAnimatorStateInfo(0)` once and keeps the result in `info1`. The busy check calls `IsName` on it for "Getup", "Knockdown" and "BoundFloat". Inside that branch it is checked again for "Getup" or "BoundFloat" on an air unit, which zeroes the Rigidbody velocity and cancels force movement. Later it is checked against `m_DeadSkill` and `m_DeadSkill + "_End"`, and if neither matches, the animator is forced to play the dead skill. The numbered name `info1` suggests there is an `info2` nearby, or that the snapshot could be something other than animator state. A reader has to scroll back to find out what it is.

I'll rename it to `stateInfo`, which says exactly what it holds. I'm choosing a plain rename over a bigger refactor. Another option would be pulling the long busy condition into a helper, or caching `ctr.GetCharStateParams()`. Those are reasonable, but they change the structure and raise questions about evaluation order and side effects of `ctr.IsInterrupt()` or `isPlayRurnTurn()`. I don't want to answer those in a readability pass. A rename keeps the single `GetCurrentAnimatorStateInfo` call, the same operand order, and the same short-circuit behaviour.

There are a few edge cases to watch. The condition `stateInfo.IsName("Getup") || stateInfo.IsName("BoundFloat") && ctr.roleEntity.ActivityRange == SpaceRange.Air` relies on `&&` binding tighter than `||`. I'll keep the text exactly as it is and only swap the identifier, without adding parentheses, so the meaning stays the same. I also need to check that no other local in this method is already called `stateInfo`, or a compile error or shadowing would follow. Every remaining use of `info1` has to be replaced, including any further down the method past the dead-skill block. I should search the whole method for `info1` and not just the lines I'm editing. No other file should need changes, since the variable is local.

Nothing behavioural changes, so no new test is strictly required. Existing AI behaviour checks should still pass unchanged. That covers a unit in Knockdown or Getup only ticking cooldowns, an air unit in BoundFloat having its velocity zeroed, and the dead skill being forced when the animator is elsewhere. A compile with no remaining reference to `info1` in the method is the main check.